Axis tick labels have several problems. A label long enough to need wrapping into as many pieces as the split buffer holds can throw an index-out-of-range error while the chart is drawn. On a left vertical axis with a bar style, the second and later lines of a wrapped label sit in a different column from the first line. Drawing also allocates a new brush for every label line and never releases it, which leaks GDI resources on repeated redraws. Labels should wrap without crashing, line up consistently, and drawing should not leak brushes.

The label-splitting loop chops the text into pieces of fixed length, writing each piece into st and advancing sti. After sti++ it breaks only when sti>=st.GetLength(0), and then the remainder is stored with st[sti]=s. If the loop runs until sti reaches the array length, that final store is one past the end and throws. The fix is to break one slot earlier, at st.GetLength(0)-1, so the last slot is always free for the remainder. Any text beyond that point is kept in the final piece rather than dropped. The array is then copied into st2 of length sti+1, and that copy still lines up with the new bound.

In the tick-label drawing, every DrawString call builds a new SolidBrush(DescColor) and never disposes it. A chart with many ticks, redrawn often, piles up undisposed GDI brushes. The method already has a brush, b4, and I will draw the labels with it. I need to confirm that b4 is created in DescColor and is not changed before the labels are drawn. Reusing it is simpler than adding a using block around each call, and it means there is only one object to release. b4 has to be disposed on every exit path: at the normal end of the method and in the early return that fires when scaleCounter passes 1000. That guard exists so a tiny or zero interval cannot loop forever, and today it leaves without cleanup.

The wrapped-label placement on vertical axes is inconsistent. For the first line, a left axis uses x+width-bigTicksL-clkWidth, or x+width-barWidth-clkWidth when barStyle is not BAR_STYLE_NONE. The continuation lines ignore barStyle, so on a barred left axis they are offset from the first line. On a right axis they recompute labelX as realPosition+bigTicksL+1, which may differ from what the first line used. I will make the continuation lines follow the same rule as the first line on a left axis, each line still right-aligned by its own width. On a right axis I will simply leave labelX as the first line set it. The horizontal-axis branch only swaps the brush; its positioning stays as it is.

Another axis implementation has the same three defects: the split-buffer bound, per-call brushes (its existing brush is sbrush, with an early return at iter>1000), and the continuation-line placement. It needs the matching edits so the two do not drift apart.

Tests should cover the following. A label whose length forces the split loop to fill the buffer must draw without an exception, and its last piece must hold the remaining text. A multi-line label on a left vertical axis, with and without a bar style, must draw every line at the same right edge as the first line. On a right axis, all lines must share the first line's x. A scale whose interval triggers the 1000-tick stop must return cleanly. Repeated redraws should be checked to confirm the GDI object count stays flat.